When a user finds a study in the advanced search finder and opens it with "Open Images", the study should be usable even if the server only holds it in the archive. Today a study like accession A1009, whose best location is the archive (location 35), is not brought back into the server's cache on opening, so it cannot be read quickly. Opening such a study should start a retrieve job for its patient and leave the study's best location as the fully cached location, 4.

The test class for the image area already logs in with GrantedLogin, opens the main window and works with the finder and the worklist grid. What has no coverage is the path where a selected study lives only in the archive. Opening it through HandleMenuItemSelection with WorkListMenuItemSelections.OpenImages should make the simulated server retrieve it. The server's state is probably kept in XML files under login.DataFolder: studies.xml, with a best-location attribute per study, and jobs.xml, with a job list. The retrieve behaviour itself is in code outside this file, in the server simulation or the open-images handling. That code still needs a look to confirm a retrieve job is recorded and the location moves to the cache.

For the test I drive it the way a user would. I set the query criteria to accession_number "A1009", run the search with RunQuery, and select only the rows whose UserData is a PacsStudy, so patient or series rows are not picked up. Then I trigger Open Images. The retrieve is probably asynchronous, so I use DisplayTests.PumpUntil and reload studies.xml on each poll rather than reading it once. Checking the files, not the UI, pins down the server-side effect the task is about.

The test should assert two things. The study A1009 ends with best_location "4". The jobs file holds a RETRIEVE job whose identifier is the patient name GREEN^TOM. I close the controller in a finally block so a failed assert does not leave windows open for later tests.